Dragging the top resize handle of a group that holds only one horizontal line does not leave the line where it is. A group with no height has nothing to scale vertically, so the drag should leave the line's endpoints unchanged instead of producing bad coordinates.

The group edit designer probably resizes a group by scaling each child against the group's bounds. A single horizontal line gives bounds of zero height, so a vertical scale factor probably divides by zero. The endpoints then likely become non-finite or collapse. I prefer to skip scaling on any axis with no extent. Clamping the height to some small minimum would still stretch the line to wherever the drag ends, and that is not what the user means. The same rule should cover a vertical line dragged by a side handle. Width scaling must keep working on a flat group.

For a flat group the top and bottom handles sit on the same spot, so whichever one the designer picks has to behave the same. The test builds a group holding a line from (20,150) to (120,150). It drags from (70,150) to (70,130) through Host.Edit with AnnGroupEditDesigner, then asserts that both endpoints are exactly unchanged.